CommonUtils offers the same chance roll under about ten names (RandomPercent, GetRate, isPercentage, CalculateProbability and others) and the same "list has something" check under five (IsValid, IsNotEmptyList and others). Callers across the project pick whichever name they remember, so a reader cannot tell these are the same helper without opening the class. I want one name for each: RollChance for the roll and HasAny for the list check, with every alias gone. Game behaviour must not change: a rate of 1.0 still always fires, 0.0 never does, and null or empty lists are still rejected.

In ElementsFactory, most spawners start with the same two guards. CreateFurnace, CreateShop, CreateAllowScene, CreateTurnOverAllowScene and the god roll call CommonUtils.RandomPercent(rate) and return early when it fails. After fetching a vacancy list from GridBase, every spawner calls CommonUtils.IsValid and returns early when that fails. Both are one-line forwards. RandomPercent returns RollChance(rate), which is `Random.value < rate || rate >= 1f`. IsValid returns HasAny(list), which is `list != null && list.Count > 0`. The aliases add no logic, only names.

The problem is naming drift, not a bug. The aliases tell the reader nothing, and some suggest a different meaning: GetRate sounds like it returns a number, and isPercentage sounds like a format check. I want every caller to use RollChance and HasAny directly so the aliases can be deleted from CommonUtils. The same cleanup covers the clamp helpers. CheckMinVal becomes the int overload of ClampMin, and CheckMaxRate and CheckMaxVal callers in Hero move to ClampMax. For this file, though, only the chance and list helpers matter.

I am deleting the aliases rather than marking them obsolete. An obsolete wrapper would stay callable, and new code would keep drifting to it. Removing them makes the compiler find every remaining caller. Because each alias is an exact forward, replacing the call with its target cannot change results. Call order is also preserved. In the god roll, `GodAttribute.IsGodCanAppeared() && Hero.getInstance().isInit && ...` still short-circuits before the roll. So Random.value is still drawn only when a god can appear and the hero is initialised, and the random sequence stays the same. The comment in CreateFurnace names the helper that receives the rate, so it has to change to say RollChance. Otherwise it would point at a method that no longer exists.

Edge cases come from RollChance itself, and they stay the same. Unity's Random.value can return exactly 1.0, so `Random.value < rate` alone would occasionally fail at rate 1. The `rate >= 1f` clause covers that, and it is why the furnace comment can promise that 1.0 always places. At 0.0, `Random.value < 0` is never true, so it never places. HasAny treats null and empty the same, so GridBase returning either still leads to an early return. CreateTurnOverAllowScene deliberately reads GetAloneVacancy rather than GetAloneIndexPool, and I am leaving that alone.

Other callers must move in the same step, or the build breaks once the aliases are gone. These include DMSystem's key roll, NpcManager's palace, item and temple rolls, the Etch, Curse and Weaken affixes, SpecialSceneManager's list checks and appear roll, and Hero's stun roll and caps. Further files change too. After deleting the aliases, I still need a project-wide search for every old name: IsSucceed, CkProbability, IsTrigger, CalculateRate, isOccured, CheckRandomChanceInGround, IsValidList, HasItems, Clamp(ref int, int) and the rest. That also catches any scene scripts or editor code that referenced them.

A test should pin the contract these spawners rely on. RollChance(1f) should return true across many draws, and so should rates above 1. RollChance(0f) and negative rates should always return false. HasAny should return false for null and for an empty list, and true for a list with one element. A compile check is the real guard that no alias survives. A short play-through of floor generation would confirm that furnaces, shops, allow scenes and gods still appear at their configured rates.